The manual-mode card transaction log should record the charge amount exactly as it was entered. Today the amount is re-rendered with two decimals and invariant culture, so the log entry can differ from what the technician keyed in from the terminal. Callers already hold that amount as text.

WriteManualModeTransLog builds a pipe-joined log line from the mode, the transaction type, the order number, the line number, the pay type, the last card digits, the amount and other fields. Today it takes the amount as a decimal and formats it with "0.00" under the invariant culture. The amount of a manual-mode charge probably reaches this code as a string from the payment screen. Each caller then has to parse it into a decimal first, and the logged value is a reformatted number rather than what was entered. I'll change the amount parameter to a string and write it into the line as given, with null becoming "", the same as the neighbouring fields.

The catch is that the method no longer normalises anything. Text such as "12.5" or a value with a comma decimal separator goes into the log unchanged, so any code that reads these lines back needs a look. Every caller also has to change to pass the string, and the compiler will list them. A test should check that the amount lands unchanged in its slot after the last digits and that a null amount yields an empty field.